The combo helpers in ComboUtility name their EntitySearchCondition parameter `atmCond`. That name suggests the helpers serve only one kind of entity, when they work on any entity search condition. The parameter should get a neutral name, so readers and callers aren't misled about what the helpers are for.

The two static helpers, AddComboItemCondition and PickComboItemFromCondition, take an EntitySearchCondition called `atmCond`. The first adds the selected combo item's ConditionList to it when that list is non-null. The second walks its Items looking for a match in the combo's items. Nothing in either body is specific to one entity kind. The type is the generic EntitySearchCondition, so the "atm" prefix is probably left over from an earlier, narrower use, and it now misleads readers.

I'm renaming the parameter to `entityCond` in both signatures and at every use inside the bodies: the Add call and the foreach over Items. I'm not renaming the methods or changing the type, because the behaviour stays the same and only the name is wrong. C# callers pass this argument by position unless they use named arguments, so I still need to search for any `atmCond:` named-argument calls, which would stop compiling. Since the behaviour doesn't change, no new test is needed beyond the project still building.